The type converter for LocOffsetInfo works, but its local names make it hard to follow. In the to-string path the value is held in `si`. In the parse path the five pieces of the summary string are `itnum1` through `itnum5`, and the result object is `sizeInfo`, which suggests a size type that has nothing to do with this. Anyone changing the field order or adding a field has to count positions to know which piece is which. Please make the names say what each value holds. The text format, the parsing results and the behaviour must not change.

The converter turns a LocOffsetInfo into a summary line. The comment gives an example of that line: "启用:True,检测通道:1,行最小值:0.5,列最小值:0.5,角度最小值:2". The parse path reads the same text back by walking colon and comma positions. The first value lies between the first ':' and the first ','. Each of the next three is found by searching for ':' and ',' after the previous comma. The last value takes everything after the final colon. The pieces go through bool.Parse, int.Parse and three double.Parse calls into a fresh LocOffsetInfo. The trouble is naming only. `itnum1`..`itnum5` say nothing about which field they feed, and `sizeInfo` is misleading, probably because the code was copied from a converter for some size type. In the to-string path, `si` is equally opaque.

I'll rename each string after the field it fills: enabledText, channelText, rowOffMinText, colOffMinText, angleOffMinText. Both the object being formatted and the one being built become `info`. Their scopes are separate methods, so sharing the name is fine. I could also rename `indexmaohao` and `indexdouhao`, or rewrite the parser with Split. Split would be tidier, but it changes behaviour on malformed input, and any rewrite widens a change that is meant to carry no risk. I'm keeping the index names and the search logic exactly as they are.

Nothing in the logic moves. The offsets, the parse calls and the interpolated string all stay character for character, so the output format and the culture-dependent number formatting are unchanged. That includes existing edge cases. A decimal comma from the current culture would still break the comma-based split. A missing comma after the first pair skips this block because of the `!= -1` check. A missing later comma would still make Substring throw. Fixing any of these is separate work. The new names are all local, so no other file needs touching.

For tests, a round trip is the useful guard. Format a LocOffsetInfo with distinct values in each field, for example enabled true, channel 1 and three different doubles. Convert the string back and check every field lands in the right place. A swapped assignment during renaming would show up as a mismatched field. Pinning the exact summary string for a known value, under a fixed culture, guards the format itself.